The price-change screen decides which price rows to draw from the settings for the number of fixed prices and of additional fixed prices. Those settings are now read as plain values elsewhere, and this screen should read them the same way and keep drawing the same rows.

In NacrtajEkran, the screen reads TekParam.CeniFixKolku() into KolPosCeni, which decides which of the price rows are drawn. It reads TekParam.CeniFixDod() into KolPosDodCeni, and only when that is above zero does it add the fourth price row (txtCena4 with its margin label). Both are called with empty parentheses, as if they were methods. Elsewhere, settings such as TekParam.RokKontr are read as bare values. So CeniFixKolku and CeniFixDod are probably exposed, or about to be, as parameterless read-only properties.

I am dropping the empty parentheses on both reads and keeping every comparison and every row-drawing branch as it is. Visual Basic may accept empty parentheses on a parameterless property, but the bare form matches the other call sites and reads as a value lookup. I still need to check the other callers of these two settings. A test should confirm that the same rows appear for zero, one and several fixed prices, and that row four appears only when KolPosDodCeni is above zero.